Two tests in ItemsFlowTests, the mall test that checks cell icons and gold pricing and the one that checks a cell waiting for its item description keeps its goods, both open the mall the same way. Each clicks the mall button and then waits for the first cell, MallItem0 (金创药), to appear and finish loading. That three-line sequence is copied word for word. I want it written once so the two tests stay in step and new mall tests can reuse it. Test behaviour should not change.

Today both mall tests start with InGame.Enter() and then repeat the same steps. They click UIRoot/MallButton, declare a null MallItem, and call Play.Until with a lambda. That lambda finds UIRoot/mMall/mGrid/MallItem0, takes its MallItem component, and waits until the component exists and its mLoading object is no longer active. After that each test uses the captured potion in its own way: one checks tex.mainTexture and the jinbi price sprite, the other removes 10001 from mItemDesp2 and calls Update_Icon with potion.mTextUrl. Having the wait condition in two places means a fix to one copy can be missed in the other.

I'll move the sequence into a private static helper in the test class. It takes no arguments and returns the loaded MallItem, and a short comment will say it waits for the first cell (金创药) and that cell's icon. Each test then calls it and keeps its own InGame.Enter() line, because the second test needs the returned ui. The assignment inside the lambda has to stay as it is, since that is how the helper captures the component it returns. I'll keep the helper local to this class. Promoting it to a shared fixture isn't needed while only these two tests use it.

The behaviour must stay identical: same click path, same wait condition, same returned instance. The existing assertions are enough to show nothing moved, so no new test is needed.